When a shop's synchronisation fails on its background thread, for example because the shop's database cannot be reached, the shop tab should recover. Afterwards the Synchronise button should read "Synchroniseren" again and the settings button should be enabled, so the user can fix the cause and try again.

The test points the shop's Database at a connection string whose data source sits under a "missing" folder, so synchronising cannot get to the database. It then clicks btnSynchronise and answers a message box with OK. That box is probably the error report. The point of the test is what happens to the tab afterwards. The synchronisation code probably needs to catch the failure on its worker thread, report it, and then restore the UI on the UI thread. Today a failure likely skips that clean-up and leaves the tab stuck mid-sync.

The test has to pin down the end state. Waiting for the button text to return to "Synchroniseren" and for the "Instellingen" button to be enabled tells us the sync has ended and a new one can be started. The test then puts the original db back before closing the main form, so that shutdown and clean-up run against the working database.